Image cache entries loaded from disk at startup lose their file names. The values sit behind weak references with nothing else holding them, so they can be collected while the URLs stay in the dictionary. Loaded entries should stay usable and avoid needless re-downloads.

At startup, when loading Paths.ImageCache succeeds, the code builds AsyncImage.ImageCache by wrapping each file name in a WeakReference<string>. The comment says outright that the strings can be collected while their keys stay in the dictionary. Once the GC runs, a lookup probably finds the URL but gets no target, and the image is fetched again. AsyncImage already has a CachedFileNames dictionary whose job is to keep the names alive while ImageCache holds them weakly. The startup path just never fills it, so entries loaded from disk have no strong root.

The simplest fix is to copy each url/fileName pair from imageCache.Data into CachedFileNames before building the weak map. The weak map is built from the same string instances, so the strong entries keep exactly those values alive. Changing ImageCache to hold strong values would be the bigger redesign the weak-reference scheme avoids. Filling the existing holder keeps one mechanism. This needs CachedFileNames to go from private to internal. A test should load a cache file, force a GC, and check that each weak reference still resolves to its file name.